The window view model repeats the same service-locator lookup for the I2C register model in every getter and setter of DeviceAddress, ChipMode and ES9260Mode. This is noisy and easy to get wrong. I want it tidied up with no change in behaviour. In particular, just creating the view model must still not resolve the register model, because that would start a device connect scan before anyone needs it.

Right now each accessor of DeviceAddress, ChipMode and ES9260Mode calls ServiceLocator.Current.GetInstance<I2CRegisterModel>() inline. It then reads or writes the matching property, and each setter raises the change notifications: DeviceAddress for the address, and the property name plus MainInterface for the two mode properties. The address getter formats the value as "0x" followed by two hex digits. The setter parses through LogicCoreModel.FromHex. All of that stays as it is. Only the way the model is reached changes.

The obvious cleanup is to resolve the model once in the constructor and keep it in a readonly field. That moves the resolution to construction time, though. Resolving I2CRegisterModel probably kicks off a connect scan, so simply building this view model would start talking to the hardware. Instead I use a private static property that calls the locator on every access. The lookup then lives in one place, and resolution still happens only when a bound property is actually read or written. I'll leave a short comment there so nobody later "optimises" it into a field. If the locator hands out a new instance per call rather than a singleton, that is the same as today, so nothing shifts. Other members in this class that use the same lookup still need a look so they go through the new property consistently.

A test should check that constructing the view model does not resolve I2CRegisterModel. It should also confirm that DeviceAddress round-trips through the hex format. Finally, it should confirm that setting ChipMode or ES9260Mode still raises MainInterface as well as its own name.